A station's parent resource is found only by walking the drawing's resource tree. Once the station is removed from its parent, ParentInstance returns nothing, even though callers handling the removal still need to know where it came from. The parent should stay known after removal. Removing an already-removed station should do nothing.

Today addResource only appends the child's id to the parent's Children list. Nothing on the child records where it went. So ParentInstance has to search: it starts from the root resource and recurses through ChildInstances looking for the station. As soon as RemoveChild drops the id from Children, that search finds nothing. I could try to find the parent before removing and pass it along, but that is fragile and still costs a full tree walk on every lookup. Instead, addResource will also store the parent's id on the child record, in a Parent field that removal leaves untouched. ParentInstance then reads it directly.

The station may already be erased by the time someone asks for its parent, so the read has to open the object with erased objects allowed. A null Parent means the resource is the root. The higher-level RemoveChild also needs a guard: if the child is no longer in Children, return early so the Delete notifications don't fire a second time. Tests should check that the parent is still reported after removal and after erasure, that the root reports null, and that a second removal raises no notifications.